After login, neither the scrolling broadcast marquee nor the top notice banner ever shows up. The default notices should scroll across the top one after another and then hide. Top notices should slide down one at a time, each following the last. Players currently miss the health advisory and the server announcements, and nothing on screen says that anything is missing.

In the UI startup command, the model's canvases, the raycast blocker, the wait-for-server overlay and the prefab root are all looked up, and several element prefabs are loaded under them. Nothing ever fills UIModel.GuangBoColumn or UIModel.TopNotice, though. The broadcast and top-notice commands check those fields for null before doing anything, so they quietly do nothing. The fix is to instantiate both prefabs in the same place, under the UITop canvas. I use RInstancePrefabLoader as the neighbouring loads do. The column is stored as a plain GameObject. The top notice goes through AutoInjectUI.TouchAutoInjectUI<TopNoticeElementView> so that txt_content is bound. The load is asynchronous, so the fields stay null until the callbacks run. The null guards already in the commands should cover that window.

Other places need changes too. The prefabs may start inactive, so the GetComponentInChildren lookups need includeInactive. The marquee's OnStop listeners must be cleared before a new one is added. TopNoticeCommand needs an injected Content, must queue while a notice is showing, and must not throw on an empty queue. InitUiInfo has to set the text. The client broadcast table needs its InitData call. The default-broadcast loop probably spins forever if every entry is disabled, so it needs a guard. Tests should check that default notices scroll in order, that nothing shows when the server has no broadcast file, and that A/B/C top notices queue, slide in, and leave.